The MYOB AccountRight 2016 connector sometimes reports a customer account or customer account address export as successful even though it failed. This happens when the data source throws an error during processing, and when the connector is configured incorrectly. The error message and result status are set correctly, but the overall outcome still reads as a success. Callers rely on that outcome, so both failure paths need to show the export as failed.

In the customer account export and the customer account address export, the error branches fill in processResult.message through setDataExportMessage. The catch branch, using code 4 and exp.Message, sets resultStatus to RESULT_ERROR_DATA_SOURCE_PROCESSING. The configuration branch, using code 6, sets it to RESULT_ERROR_CONNECTOR_INCORRECT_CONFIGURATION. Neither branch touches the exportStatus flag. That flag is probably set to true before the work starts and is what the method returns or reports at the end. So a failed run can end with an error message and an error status while still being reported as a success. I should check where exportStatus is declared and initialised in each method to be sure.

The fix is to set exportStatus to false in all four branches, next to the lines that set the message and status. I could instead work out success from resultStatus after the fact, but these methods already carry exportStatus as their own flag, so assigning it directly where each failure is handled keeps the change small and local. Other export methods in the file may have the same gap and are worth a look, but I am only changing these two. A test should cover both methods and both failure routes, a thrown data source exception and a bad configuration, and confirm that exportStatus comes back false while the message and resultStatus are unchanged.